Calling GeomFill_CurveAndTrihedron.DownCast on an object of a different type gives back a non-null wrapper around an empty native handle. Callers cannot simply test for null. They need DownCast to return null on a type mismatch, the way C# casts behave, and the same across every wrapped class.

Right now DownCast passes whatever pointer the native GeomFill_CurveAndTrihedron_DownCast returns straight into a new owning wrapper. A failed cast probably yields IntPtr.Zero, and we still construct an object around it, so the result is never null. A caller then either touches an invalid handle or has to know to inspect the wrapped pointer. The doc comment even says it always returns a new owning wrapper. I will capture the native pointer first and build the wrapper only when it is nonzero. Otherwise I return null. That matches the usual SWIG pattern for nullable returns. The pending-exception check stays after the call, and the summary changes to "Returns null when T is not of this type."

The same pattern needs to go into every generated DownCast: Law_Interpol, Geom_Vector, StepGeom_Line, TopLoc_Datum3D, which uses the fully qualified IntPtr, and the rest. The generator or typemap probably needs the same fix so the behaviour survives regeneration. One test should downcast a mismatched transient and assert null. Another should downcast a matching object and assert a usable non-null wrapper.